This file no longer builds against the current AST factory API. The ORDER BY clauses for the query-history reports pass order items straight to Sql.OrderBy and use the enum value Direction.DESC. Both forms are now rejected by the compiler. The reports need to compile again and still sort the same way: by query type, or by execution count descending and then by procedure name.

Right now the query-history SELECTs build their ORDER BY by handing one or more Sql.OrderDirection values directly to Sql.OrderBy, and the descending sort uses Direction.DESC. The factory layer these builders depend on has probably moved to taking explicit comma-separated sequences, and the direction enum now uses Pascal-case members like Desc. Other files being moved onto the same API wrap their list arguments in Sequence.Create<..., SqlComma>. That is why these calls no longer resolve.

I'll match that pattern here. The order items get wrapped in Sequence.Create<SqlOrderByValue, SqlComma>, and DESC becomes Direction.Desc. I won't look for an overload or write a local helper, because the rest of the project wraps lists explicitly and the intent stays clear. The order matters in the two-column case. Execution count descending has to stay first so the LIMIT after it still keeps the top rows. I should check that Sequence resolves in this file, since one sibling file needed an extra using for Zenletia.Common.AST. A test should pin down the generated ORDER BY text for both queries, including the DESC keyword and the column order.